The stock form's supplier picker (txtSuppCode) and area combo (cboAreaId) are set to SelectType.Sql, ShowType.Frm and DataBindType.Sql. These values are probably not among the values the shared FENLARIA.Win.Common enums define, so the form likely won't build or open in the designer. The supplier picker should allow a single choice shown as text, and the area list should use the default binding.

Right now the designer code for this stock form sets txtSuppCode to SelectType.Sql and ShowType.Frm, and sets cboAreaId's DataBindType to Sql. Other forms in the same project refer to members like Radio and Text on SelectType and ShowType, and to 默认 and 全部 on DataBindType. So the likely cause is that these three enums only have that smaller set of members, and every form that points at an older name breaks. The fix is to pick the valid value that means the same thing. For the supplier lookup that is Radio and Text, the same as txtCustCode and ConMyCustomer get elsewhere. For the area combo it is 默认, since nothing here suggests it should bind everything the way the other area combo does with 全部.

I'm editing the InitializeComponent assignments directly rather than reopening the form in the designer, because the designer probably can't load it while the enum references are broken. Location, size and the other properties stay as they are. The stock entry screen also sets ShowType at runtime on txtSuppCode or txtCustCode, and that assignment needs the same Text value. Other designer files still need a sweep for stale enum names. A test should check that the form builds and opens, that the supplier picker lets you choose exactly one supplier and shows it as text, and that the area combo fills with the default data set.